Def lookups by ID still go through static methods on each def type, such as TreasureHuntDef and AnalyticsDef, instead of through the chart that owns the data. Every lookup in the treasure hunt handler should resolve through its chart data so behaviour stays consistent with the rest of the codebase.

Right now the handler checks each incoming huntDefID with TreasureHuntDef.GetDefWithDefID(huntDefID, true), skipping and logging unknown IDs. It also fetches analytics event "20545" with AnalyticsDef.GetDefWithDefID. Both lookups hang off the def type. The same switch is happening across the codebase: audio, trade, avatar actions, colours and minigame balance all move to their ChartData counterparts. So the fix here is to call TreasureHuntChartData and AnalyticsChartData with the same arguments. Leaving this file on the def-type statics would keep two lookup paths alive. It might also stop compiling if those statics go away, which probably still needs a check.

Arguments must carry over exactly. The true flag on the hunt lookup stays, the analytics call keeps no flag, and the null check and continue behaviour stay the same, so one bad ID still does not block the rest of the list. A startup test that loads charts and resolves a known def through the chart data path helps confirm lookups work once charts are loaded.